Two helper methods in this file still carry placeholder parameter names. DefaultConstructRange takes a forward_iterator_tag called unnamed_parameter, and DestroySkuLicense takes a uint of the same name. The names should say what each argument is, so the signatures read clearly and match the renaming under way elsewhere in the namespace.

DefaultConstructRange walks from _First to _Last, zeroing each FNELicense, and only uses the tag parameter to pick an overload. DestroySkuLicense frees the featureName string of the SKU licence's embedded licence and never reads its uint argument. Both parameters are named unnamed_parameter. That name tells a reader nothing, and it clashes with the cleanup going on across CSCombi20, where names like __unnamed000 and result become size, d and _Arg. I am renaming them to tag and flags. The uint probably carries destructor-style flags, but I am only naming it, not giving it any meaning.

This is a rename only. The bodies do not reference either parameter, so nothing inside changes and behaviour stays the same. Callers pass arguments by position, so they should be unaffected. I still need a quick search for any call that uses named arguments with unnamed_parameter. Beyond a clean build, no test is needed.